In the single-results form, entering a new couple whose gentleman and Bundesland are both typed in new, then pressing "Speichern", makes the gentleman a person without the new state. The new Bundesland row is saved, but his person record does not get it. The person should be saved with the state just entered, the same way a newly typed club is already handled.

cmdSpeichern_Click saves any typed-in Bundesland, Klub, Herr and Dame before the participant row. After inserting a Bundesland it requeries tblAbkuerzung and refills only this form's own cboBundesland. For clubs, the doc comment says the Herr/Dame person record looks the club up in frmPersonen.cboKlub, which is refilled at 784. Person creation probably resolves the state the same way, through frmPersonen.cboBundesland. That combo still holds the old list, so the new state's text is not found and the person gets no Bundesland.

I'll add one DbTableToCombo call that fills frmPersonen.cboBundesland from tblAbkuerzung, with the same arguments ("Text", "Nr", "[kein]", "Art=BL") as the local refill. This mirrors the club handling and touches nothing in the person-saving code. The ordering already puts Bundesland before Herr and Dame, so only the comment needs updating to name both combos. A test should type a new gentleman and a new state on couple 8, save, and check that einzelperson.bundesland equals the new abkuerzung row's nr. It should delete that abkuerzung row first so the test can run again.